Two local variable names in the APK download server are misleading. The accepted connection is called `socket` even though it is a TcpClient, not a Socket. The string built in `WriteHeader` is called `contentType` but holds both the Content-Type and Content-Disposition headers, and is empty for non-APK responses. Rename both so they describe what they hold, with no change in behaviour.

In the accept loop, `listener.AcceptTcpClient()` returns a TcpClient, and the code sets its `ReceiveTimeout` and `SendTimeout` before passing `GetStream()` to `Serve`. Calling that object `socket` invites confusion with the `Socket` type and with the `SocketException` caught just below it. `client` matches the type and the method that produces it. In `WriteHeader`, the `isApk` branch builds two header lines, Content-Type and Content-Disposition with the `Name` filename, and the other branch is an empty string. Calling that `contentType` suggests it is only the MIME value. `apkHeaders` says that it is a block of headers sent only for the APK.

These are local renames inside `using` blocks and method bodies, so nothing outside them can refer to the names. I leave the header order, the timeout values and the string contents exactly as they are. There is no behaviour to test beyond confirming that the project still compiles and that the response bytes for both APK and non-APK cases are unchanged.